When the ICMS interstate sharing screen is reopened and the poverty-fund percentage is raised above 2%, saving is refused. But once the screen is closed without saving, the note's totals should still be the ones saved before. A refused save must never leave the note with figures that were not accepted.

The Ge_79_60 screen works on a Ge_79_00 note. It fills txtPerComPob and txtProvIcms and, on btnSalvar, writes totalICMSPartUFDest, totalICMSPartUFRem and totalICMSCombPobre back to the note. My guess is that the screen pushes the recalculated totals into the note before it checks the fund limit, or while the percentages are being edited. If so, typing 2,5 and trying to save leaves the note holding 2,5% figures even though the save is refused and the screen is then closed. I need to confirm where that write happens.

I would rather check the limit first and copy totals to the note only when the save goes through. Undoing the totals when the screen closes would be more fragile, because every way out of the screen would need that undo. The limit case matters too: exactly 2% must still be accepted, since the first save depends on it. The test should save once at 2% and 40% on a note with two items. It should then reopen, enter 2,5, close the refusal message, and close the screen. At the end it should assert that the three totals are still 46, 69 and 30.